The config table classes are cluttered with noise that makes them harder to read and gives warnings. Almost every lookup wraps the result of the index search in a cast to the record type it already returns. Several enum fields are parsed inside `if` statements whose bodies are empty, which look like forgotten error handling. Some lookups also spell out key types and fully qualified collection names that add nothing. I want these accessors tidied into plain, idiomatic form. Every lookup and parse must behave exactly as it does today, including when an enum text is invalid.

Each table here derives from GConfigDataTable with its record type as the generic argument. Its GetItem or GetStringItem calls FindRecordByIndex with a field name and key, then casts the result to that same record type. The undead tables assign the result of FindRecordByIndex straight to their record type with no cast. So the method probably already returns the table's record type, and the casts in ConfigPlant_Aura_Define, ConfigPlant_Normal_ATK, ConfigPlant_Skill_Define, ConfigPlants, ConfigMotherTrees, ConfigBuffUnit, ConfigString and ConfigLockTile are redundant. Removing them changes no types. Where the result goes into `var data`, the inferred type stays the record type, so the null checks and the Parse wrappers built from it still compile the same way.

The enum parsing has the same kind of clutter. ConfigPlant_Normal_ATKItem_Parse.Parse, ConfigPlantItem_Parse and ConfigBuffUnitItem_Parse write `if (!Enum.TryParse(...)) {}`. The empty body means the boolean result is already ignored. When parsing fails, the out field gets the enum's default value, which is what the comment above Unit_P in ConfigBuffUnitItem_Parse describes. Calling Enum.TryParse as a plain statement keeps that exactly. I considered putting something into those empty branches, such as a log message or a fallback value. That would change behavior for bad config text, though, and it is a separate decision from this tidy-up. I keep the silent default and leave that comment as it is, because it still explains the outcome.

In the undead tables I drop the explicit `<int>` on FindRecordByIndex. The key argument is an int, so the compiler infers it. For ConfigString the key is a string and inference picks that too. The RebuildIndexField<int> call stays explicit, since it has no key argument to infer from. In the undead file I also add `using System.Collections.Generic` so List can be written without its namespace. I change the loop to iterate `records` directly rather than `records.ToArray()`. The copy was only needed if the loop body could change the collection, and it only reads each record and adds it to a new list. I should check that nothing reached from the ConfigUndeadItem_Parse constructor touches `records`.

Some edge cases need care. GetItem still returns null when there is no match, because the casts never affected null. ConfigLockTile.GetItem looks up by "Wave" even though its parameter is named ID. That is unclear but unrelated, so I leave the field name alone. The `trans.ToLower().Equals("yes")` check in Parse also stays as it is.

Other parts of the project probably have the same cast-and-empty-if patterns. I should search for `FindRecordByIndex` and `TryParse(` across the project so the cleanup is consistent, not partial. I should also check that nothing depends on the explicit type argument to choose an overload.

The tests should pin down that behavior is unchanged. For each table, a known ID should return the same record or parsed copy as before, and an unknown ID should return null. For the parse classes, valid enum strings should map to the matching member. An unrecognised Unit, Direction or Type string should leave the field at its zero value without throwing. For the undead table, GetAllItems should return one parsed entry per record, in record order.